When a formula iterates over a cell range, the enumerator moves to the next non-empty cell and updates its column position, but the value it reports as current is stale or missing. Formulas that read range values therefore evaluate against the wrong data. Each step should yield the value of the cell it lands on.

In the range enumerator's advance logic, every branch that finds a cell whose Type is not 0 sets currentColumn from cellEnumerator.method_0().Column minus firstColumn and returns true. None of these branches updates current. Callers reading Current after MoveNext probably get whatever was left from an earlier step, or nothing at all. This affects the case where the first cell of a row is found right after cellEnumerator.MoveNext(), the loop that skips empty cells, and the check that runs before AdvanceInRow.

I plan to assign current in each of those branches, using FormulaOperations.ToValueNode(cellEnumerator.method_0(), context). That reuses the existing conversion, so cell values get the same node type that other formula code uses. One alternative is to compute the value lazily inside the Current getter from the stored cell. I decide against it because the enumerator may already have moved on by the time the getter runs, and a getter without side effects is simpler. The value must be set in exactly the same places where a non-empty cell is accepted. Otherwise the column and the value can drift apart.

Still to check: how empty cells are reported and whether Reset clears current. Tests should sum or list a sparse range spanning several rows and confirm each yielded value matches the cell at the reported column, including the first cell of each row.